When the interstitial has not loaded (for example after a no-fill), asking for a dynamic ad with a completion callback never calls that callback. Anything waiting on the ad, such as the win dialog, then stalls. Separately, the dynamic ad still reports itself as valid for players who bought no-ads or are VIP, unlike the static ad. Both should be fixed: the callback must always run, and no-ads/VIP players must get no dynamic ad.

Today AdCtrl.IsDynamicAdValid returns true unconditionally, so it ignores IsNoAds, while IsStaticAdValid already respects it. Making it return !IsNoAds() lines the two up. The bigger problem is in the ads manager's interstitial show path. It stores onAdsFinishDelegate and calls MaxSdkAndroid.ShowInterstitial only when its condition holds, which is probably that the interstitial is ready. Otherwise it does nothing, so the caller's finish action is dropped. I'll add an else branch that stores the delegate and calls onAdsFinish() right away. I route it through onAdsFinish rather than invoking the delegate directly so it takes the same completion path as a real close. Putting a validity check in AdCtrl instead would leave other callers of the manager with the same silent drop.

The no-fill test should first call ShowDynamicAd with no callback, which triggers the failed load, and then call it again with a callback. The failure report line must still be logged, the callback must have fired after a short run, and the reload must still happen only after six seconds: not valid at 5.8 seconds, checked again 0.2 seconds later. The no-ads test should assert IsDynamicAdValid is true by default and false under both bNoAds and bVip, restoring the flags afterwards.